The "idle.neutral-symmetry" requirement says it checks unarmed neutral idle, but it currently runs for every loadout. An idle holding a sword, for example, is judged on mirrored limbs and can be flagged unfairly. It should apply only to unarmed idles, and armed ones should be reported as excluded by loadout.

Right now the requirement's AppliesTo only restricts Actions to idle_relaxed and crouch_idle. It sets no loadout filter, so a weapon-holding idle is checked for left/right mirroring. That includes orientation within 3 degrees. An asymmetric grip will naturally fail that. The Explanation already says "Unarmed neutral idle", and the comment even contrasts this check with the gait check for applying to every loadout. So the intent and the configuration disagree. The fix is to add Loadouts = ["unarmed"] to MotionApplicability, mirroring how the gait check is probably scoped, rather than loosening tolerances or special-casing weapons in the mirror check.

The comment has to change too. It should now say the check applies only unarmed like gait, and still differs by comparing orientations. The shared pairs list stays as it is. A test should build an idle_relaxed recipe with loadout "sword" and confirm the idle.neutral-symmetry results are present but each carries reason "excluded_loadout:sword", not silently dropped.